The Actuators screen does not work reliably and cannot be driven from tests. The L2 groups of the chosen L1 are never listed: the first group is loaded silently and the others cannot be reached. Picking an actuator does not configure its value control. Stop acts on whatever row is selected at that moment, not on the one that is running. Status and result can end up in each other's columns. Each view also leaves a thread running forever. The screen should list and highlight the L2 groups and configure the value control when an actuator is picked. Start and Stop should follow the actuator that is actually running. Rows should update as the routine reports, and tests should be able to drive all of this.

Today ViewActuators starts a foreground thread in its constructor. The thread waits on dgvDVChanged and then resets collectionViewAct.ItemsSource, but nothing ever sets that event, so the thread never does any work. It also never exits and is not a background thread. SetL2Menu only stores the callback and invokes it with l2[0]. It shows no menu, and an empty array would throw. SetDataFields rebuilds the list, rewrites "Completed" into a Success/Completed pair, and otherwise puts Item3 into Status and Item2 into Result. SetDataValue then writes stat into Result and res into Status, so the two paths disagree about which column is which.

Selection handling is split. CollectionViewAct_SelectionChanged sets the buttons by scanning every row for "Started", "Remaining" or "Running" text. The call to ucActCtrl.SetUIParam sits in DgvDY_SelectedCellsChanged, which probably no longer fires for a CollectionView. On top of that there are leftover tap handlers, ViewCell_Tapped and OnBorderTapped, each painting its own highlight. BtnStart_Click dereferences SelectedItem without a null check. BtnStop_Click passes the Index of whatever is selected, so if the user picks another row during a run, Stop goes to the wrong actuator, and with nothing selected it throws.

I'll track the running actuator explicitly in a volatile runningIdx field, which the routine's thread sets back to -1 in a finally block. Button state then comes from one place: Start is enabled when a row is selected and nothing is running, Stop is enabled only while running, and the value control is enabled only while running. Stop uses runningIdx, not the selection. While an actuator runs, a selection change does not reconfigure the value control, and choosing another L2 group is ignored. The run thread becomes a background thread. I'll drop the polling thread entirely. Rows are expected to update in place through property change notifications, the same way ViewDynVal's rows do. Whether ActuatorsClass raises PropertyChanged for Status and Result still needs a look. SetDataValue will write stat into Status and res into Result and ignore indices out of range. SetDataFields will take the tuple fields as given. The "Completed" translation goes away, so whichever caller wants "Success" shown has to supply it, and I need to check that.

For the L2 menu I'll reuse ViewDynVal.DyModelClass with the same grey and orange colours that ViewDynVal and the adjustments view use, bound to an ActMenu CollectionView. Setting SelectedItem to the item that is already selected raises no event, so SelectL2 calls SelectMenu directly in that case. While I reset ItemsSource or clear a selection, an ignoreSelection flag keeps the handlers quiet. Marshalling to the UI goes through an OnUI helper. It runs the action inline when there is no dispatcher or none is required, so the view also works where no dispatcher exists. That helper replaces the obsolete Device.BeginInvokeOnMainThread.

The XAML has to follow: it needs an ActMenu with MenuOnSelectionChanged, the row list wired to CollectionViewAct_SelectionChanged, and the tap handlers removed. I'll expose internal accessors so tests can drive the view the way a user would: Rows, L2Items, ValueControl, CanStart, CanStop, SelectL2, SelectActuator, StartSelected and StopRunning. StartSelected returns its thread so a test can join it.

Tests should check the following. The first L2 group is chosen automatically. Selecting a row configures the value control with that row's UIParam. Start disables itself and enables Stop. Stop reaches the running index even after the selection moves. When the routine returns, the buttons reset. A second Start or an L2 switch during a run has no effect. SetDataValue updates the right row and ignores bad indices.